When bundle numbering is recalculated after the allocation algorithm changes, any world containing a multi-unicast non-Teltetia bundle makes the whole renumbering fail with a "not supported" error. Worlds processed earlier keep their new numbers and the rest do not. Multi-unicast bundles should be renumbered the same way as unicast ones, from the free unicast numbers, keeping their previous relative order.

Today ReassignBundleNumbersAsAlgorithmHasChanged sorts each world's non-Teltetia bundles into two groups. Multicast bundles go into one group and are numbered one after another from the first free multicast number. Unicast and Default (private) bundles go into the other and take numbers from the free unicast list in turn. Every other type reaches the default branch and throws NotSupportedException. MultiUnicast is one of those types, so a project that uses it cannot be renumbered, and the comment says worlds done before the throw keep their new numbers without the project being marked dirty. A multi-unicast bundle is addressed to receivers the same way a unicast one is, so it belongs in the unicast pool. The smallest correct fix is to add MultiUnicast as another case that falls through to unicastBundles. I am not adding a third group or a separate number range, because the allocation code exposes only the unicast list and a first multicast number. The doc comment and the default-branch comment both need to name multi-unicast as well.

The test should create one Unicast, one MultiUnicast and one Multicast bundle in a single world, with high old numbers in that order. After renumbering, the first two should get the first two entries of GetUnicastAndMultiUnicastBundlesAvailableForNonTeltetiaDevices in their old order. The multicast bundle should get GetFirstMulticastBundleAvilableForNonTeltetiaDevices. This confirms that no exception is thrown and that the two unicast-pool types share one sequence.